The test helper that answers modal dialogs fails when an export opens its save dialog on the export's own thread. The timer reads and clicks that dialog's controls from the test's thread, and under Mono with libgdiplus, windows must not be used from two threads at once, so the export test can crash or hang. Dialogs on another thread should be answered on their own thread, and only once. If filling in or saving the file name throws, the test should record the error and close the dialog rather than hang, so the failure appears among the recorded dialog texts.

Today the timer's Tick handler loops over every visible modal form except WaitLoad and does all the work inline. It collects the form's controls, records the form text and control captions in Seen, and then picks one of three answers. If there is an accepting SimpleButton, it sets each ComboBoxEdit to a Wanted item and clicks the button. If there is a "Save" button, it answers once, tracked by answered, through BeginInvoke: it sets the editable ComboBox to Wanted[0], focuses Save and clicks it. Otherwise it sets DialogResult to OK. Even in the save case, the enumeration of controls and the Seen entry happen on the timer's thread.

That is the problem with the export. Its save dialog belongs to the export's thread, so every tick touches that form's controls from the wrong thread. BeginInvoke only moves the last step across. Mono's windowing does not tolerate this, so all handling of such a form has to move onto its owning thread, not just the click.

I will move the whole per-form logic into one Answer(form) method. The Tick handler then splits on form.InvokeRequired. A form owned by the timer's thread is answered directly, as the accept and OK paths already are. A form on another thread is handed over with BeginInvoke, and answered.Add makes sure this happens only once, because repeated ticks before the dialog closes would otherwise queue duplicate answers. I considered always using BeginInvoke, but the accept path has always run inline and there is no reason to change its timing. Because Answer can now run on two threads, Seen must be written under a lock, in the error path as well as the normal one.

Inside Answer, the save path no longer needs its own BeginInvoke, because it already runs on the right thread. It does need a guard. If the editable combo is missing, First throws. Setting the text or clicking can also throw on the foreign thread. Any of these would leave the dialog open and the export blocked. So I catch the exception, add its message to Seen, and set DialogResult to Cancel, which lets the test fail on its assertions instead of hanging. One side effect: a same-thread save dialog is no longer limited to one attempt by answered. I expect the click to close it before the next tick, but this deserves a check.

A test should run an export that opens its save dialog on a worker thread. It should confirm that the file is written under the Wanted name and that Seen holds the dialog's text with no exception message. The dialogs that are accepted on the test's own thread should keep behaving as before.